Unblocking keys in the wrong order brings old mappings back. If the saved original blocked both F1 and Insert, turning Insert back on and then F1 restores both blocks. Once the last blocked key is turned back on, no key mapping should remain.

Right now, Unmap drops the key from the current rows. When other rows are left, it writes them back and returns. When nothing is left, it deletes the value if the backup `o` exists with data and every backup row (`od`) belongs to this same key. In every other case with a backup, it calls `Reg.Restore(o)`. So if the backup also held other keys' rows, unmapping the last key restores the whole original. That brings back rows the user already removed one at a time, such as the Insert block.

The fix is to drop the `od.All(x => x.key == key)` test. Then an empty result with an existing backup value always deletes the value. A backup whose value did not exist still goes through `Restore`, and a null backup still deletes, so those cases stay the same. I'll also update the method's summary comment.

A test should start from F1 off plus Insert off. After turning off the Insert block, only "003B>0000" should remain. After turning off the F1 block, the value should no longer exist.